Nothing in the tests checks what happens to an insect after it dies. A killed insect should lie still for ten seconds, sink half a metre into the ground over the next two seconds, and only then be removed. If any of these steps breaks, the body could vanish on the spot, never go away, or pop out of sight without sinking, and no test would notice. I want a test that kills an insect set up the way its prefab sets it up and checks each stage of that sequence. This should be test coverage only, with no change to game behaviour.

The existing tests in this suite build enemies by hand and drive them with StandIn.Engine.Run at fixed steps, for example checking enemy.Hp after a hit. No test builds an insect yet. An insect only works when its parts are wired as in the prefab: an Animator, a NavMeshAgent, and a BehaviorTree whose external tree finds a target through FindAttackTargetAction and jumps at it with InsectAttackAction using the "Jump" id. The jump is an InsectJumpAttack on a child object, with a heightCurve and a PlayableDirector, and it has to appear in the insect's attacks array. I will put this setup in a BuildInsect helper. The object stays inactive until every field is set through SetField and Fill, so Awake and OnEnable see a complete insect. Behavior.CreateBehaviorManager has to run first.

The test places the insect at y = 1 and runs a few frames so the tree starts. It then deals 1000 damage through OnDamage, which is surely a kill. After 550 frames of 0.02 s, which is 11 s, the insect should still exist and be partway into its sink. The midpoint would be about 0.75, and I assert a range of 0.5 to 0.9. The range is loose on purpose, so small timing differences in when death starts or how the sink is interpolated do not break the test. Another 60 frames brings the total to about 12.2 s, past the full twelve, and there the Unity null check must report the object destroyed.

I expect the existing insect code already does this, so no production change is planned. If the test fails, I need to look at how the death timer and the destroy call are scheduled. The mid-sink assertion matters because it separates "sinks, then is removed" from "is removed without sinking".